The shop's buy widget shows its button and binds the product, but pressing it does not buy anything. A coin product should take its price from the player's coins, or open the "not enough coins" panel when the player is short. An ad product should play a rewarded video and pay once when it ends. A cash product should go through the store with a waiting panel. The button should stay disabled while a purchase is pending. Each widget form should also show its own price or count label. Without this, no shop purchase can complete.

Right now the widget sets itself up, and the initialising method ends with a call to `UpdateStatus`. Nothing reacts to a press of `btnBuy`, though, and nothing turns the product's price into a payment. The state the widget needs is already in place: `isInit`, `isWaitingBuy`, the optional `canBuy` predicate, the enabled and disabled child lists, the `onClick` and `onPurchased` callbacks, and the panel type names from the inspector. What is missing is the behaviour that ties them together.

I want one click handler in the base class that switches on `product.price.type`, with separate coin, ad and cash paths. The code also suggests a different split, with each subclass (`WidgetProductBuyMoney`, `WidgetProductBuyAd`, `WidgetProductBuyCash`) owning its own buy logic. But what decides how to pay is the product's price, not which prefab form the widget is, so I keep payment in one place. The subclasses differ only in their labels. So I make `UpdateStatus` virtual and let each subclass call the base and then fill its label through a shared static `SetLabels` helper:
- the amount for ads,
- the coin price for money,
- the store's localized price for cash.

`UpdateStatus` computes `isEnabled` from being initialised, not waiting, and passing the predicate when one is used. When `useDisableState` is set, it drives the button and the two child lists from that value.

All three payment paths meet in a single `OnPaid`. It clears `isWaitingBuy`, reports to `onPurchased`, and plays the purchase sound on success. Then it either finishes right away or opens the completion feedback panel and waits for that panel's `onClosed` before finishing. That panel is only opened on success, so finishing with true inside the close handler is consistent. The ad and cash paths set `isWaitingBuy` and refresh the status before starting, so the button is disabled until the callback arrives. A second press during that time returns early.

The coin path is synchronous. It checks the coin provider against the price, subtracts, and pays. When the player is short, it opens the not-enough panel, initialises it with the product, and returns without calling `onPurchased`. In the ad path, the reward-ad click and end events go to analytics only when `adLocation` is set. The cash path reads the store id from the product when it is a `StoreProductInfo`, opens the store-loading panel, and hands off to `PurchaseControl.Buy`. On success it closes the waiting panel; on failure it tells that panel it failed. A null id or a missing product simply comes back unpaid from `PurchaseControl`. Panel opening goes through a small `OpenPanel` helper that returns null for an empty type name. Otherwise it asks the enclosing `UINavigationController`, so the widget has to sit under one.

Outside this class, `PurchaseControl` is new. `AdControl.isNoAds` becomes static and reads NO_ADS from the data context, because a store purchase can now set that flag. The completion handlers `OnComplete_BuyProduct` and `OnComplete_BuyProduct_Money` probably live elsewhere in the partial class, but I still need to check that their signatures take a bool.

The tests should pin down four things. First, an ad press pays nothing at once, disables the widget, pays exactly once after the video, re-enables, and shows the amount label. Second, with 600 coins and a 500-coin price, a press leaves 100 and pays once. Third, a second press leaves coins and payments unchanged and puts the need-coin panel on top. Fourth, cash purchases answer unpaid unless the store actually pays.